Saving a course that has no related subjects fails. When the related-subjects value arrives empty, the page errors out on both the add path and the batch update path, so an admin cannot create or edit a course without linking it to at least one subject. This should work, and a course with no subject relations is a normal case. Separately, the update path always reports success even when adjusting a course's subject relations fails. The response should say whether every course was actually updated.

Right now relSub is split on commas with a plain Split(','). For an empty string that gives one empty element, and Convert.ToInt32("") then throws. On the add path the course is probably already inserted by COURSEManager.AddCourse before the throw, so the page fails after half the work. On the update path the same thing happens while idlist is being built. A trailing comma or a doubled comma in the posted value breaks it the same way. The fix is to split with StringSplitOptions.RemoveEmptyEntries in both places. That drops empty pieces, so an empty relSub gives an empty array, no subjects get linked, and AdjustCourseRelationSubjects gets an empty list. I could check for string.IsNullOrEmpty before splitting, but that only covers the fully empty case and not stray commas, so removing empty entries is better. I will leave ids.Split(',') as it is, because an empty id list is a separate question.

On the update path, isok is combined with the result of AdjustCourseRelationSubjects for each course, but the final response is always "{success:true}". I will keep an allok flag that stays true only if every course's isok held, and write "{success:false}" when it does not. Each course's update and its log entry still run as before. Only the reported result changes.

A test should save a new course with an empty sensitiveSubIDs value and a keySubjectID, and check that the response reports success. The exact response text on the add path needs a look, since it seems to be JSON with a quoted success key. Ideally a second test would cover an update with an empty relation list.